The test for leaving one company and entering another sets up both companies before entering either. Company setup now goes through Ügyféltörzs the way a DEMO user does it, and the single-company DEMO keeps only one client. Making 0212 up front would delete 0211 before the test enters it. The test should create each company only when it is needed, so it follows a real DEMO session.

Right now C77_ChangeClientOrMonthLeavesTheCompanyAndEntersAnother calls PeldaAdatok.Ceg for 0211 and 0212 at the start. After that it enters 0211, checks the Naptár menu, leaves the company (vallalat goes null), and enters 0212 for month 7. PeldaAdatok.Ceg no longer copies the template company through EF. It now deletes the live companies in Ügyféltörzs and adds the new one with Felvitel, because the single-company DEMO opens Felvitel only on an empty list. So creating 0212 early deletes 0211 before Belepes("0211", 2) can run.

The fix is to move the 0212 creation to just before Belepes("0212", 7). I'll add a comment saying this matches a user deleting 0211 and adding 0212 in Ügyféltörzs. I'm not using CegMelle here, because this test only needs one company at a time. The checks on AktualisVAzon "0212" and AktualisHonap "07" still have to pass, which shows the switch works after a real delete-and-add.